In the EnterData code that places the reference form's corners on the image, the width-ratio value has an unclear name, scalawhatser, which says nothing about what it holds. Along with other misspelled names in the codebase, it should have a clear name so the corner maths can be read at a glance. Behaviour must not change.

The code divides refRatio by imageRatio as floats. The comment above it already says what the result is: the fraction of the image width that the reference form covers, 0.5 for a 2000x1000 image with a 1000x1000 reference. It then uses that value four times to build the corners array. The X values are (1 - value) / 2 on the left and one minus that on the right. The name scalawhatser does not match the comment, so a reader has to rebuild its meaning from the comment and the arithmetic. I will rename it to referenceWidthFraction, which is the comment's own wording.

I could leave the name and lean on the comment, or inline the division into each corner. But the expression appears four times, so inlining would repeat the division and make the corner lines harder to read. A named local is the cleaner choice. It is a local, so only this block uses it, and the four corner expressions are all that must change with it.

This is part of a wider clean-up of misspelled identifiers, such as GetProjecInfoOverview, GetOrCreateUserDicitonary and newerestDirInfo. There, the callers have to change along with the definitions. Nothing in this block changes at runtime. Any test should confirm the build still compiles and that, for the documented example, the X values stay 0.25 and 0.75.